The microgame test that checks whether Tougher Times blocks an integrity loss is fragile. It relies on the exact order of Unity random draws, so it breaks whenever anything else draws a random number before the block roll. The blocking case should keep integrity and show BLOCKED! with no notice. The non-blocking case should cost one integrity and show the notice. Both should hold every time, however the game uses randomness in between.

Right now the test holds one Bear and reads IntegrityRules.BlockChance(1). For each of the two outcomes it searches seeds 0 to 999 for one whose first U.Random.value lands on the wanted side of that chance. It then calls U.Random.InitState(seed) just before Play(a, false). This only works if the block roll is the very first draw after reseeding. Play, or anything it triggers, may draw first. The search can also fail outright, since First throws if no seed up to 999 fits. The result is tied to details of the random stream, not to the rule under test.

I would rather control the outcome through the item count. For the blocking case I hold 100,000,000 bears. For the other case I hold none. With zero bears no block should be possible. With a hundred million, the block chance should leave about one miss in ten million. I still need to check IntegrityRules.BlockChance to confirm it saturates like that and handles such a large stack without overflow. This removes the seed search, both InitState calls and the up-front Hold(Bear, 1). The last pass of the loop leaves the count at zero, so the separate Hold(Bear, 0) reset afterward is no longer needed, and the integrity-to-zero section after the loop still runs without bears. The assertion stays the same: phase is Lost, DamageBlocked matches, integrity drops by one only when the roll does not block, and ClippyNotice is set only then.